Several identifiers in the history storage code have misleading or misspelled names. The command that copies rows from the old history table into the rebuilt table is spelled with three m's. The command in GetMinId, which asks for the smallest message id, is named as if it fetched the last message. These names make the migration and the minimum-id lookup harder to read and easier to misunderstand. The names should match what each command does, and behaviour must stay exactly the same.

In the schema migration block, a local is named migrateCommmand. It holds the "insert or ignore into history ... select ... from old_history" statement and runs between the index creation and the drop of old_history, all inside one transaction. The misspelling does nothing at runtime, but it catches the eye when reading the migration and makes searches for "migrateCommand" miss it. In GetMinId the command runs "select min(id) from history;", yet it is called fetchLastChatMessageIdCommand. That name was probably copied from the max-id lookup and reads like the opposite query. Since GetMinId feeds the negative id range used for pending messages, a wrong name there is likely to confuse someone.

The fix is a pure local rename: migrateCommand in the migration and fetchFirstChatMessageIdCommand in GetMinId. Both are locals scoped to their using blocks, so nothing outside the method refers to them. No SQL text, no ordering of ExecuteNonQuery calls and no result handling changes. GetMinId still returns Math.Min(0, ...) of the converted scalar and still falls into the catch, which yields 0, when the id does not fit in an int. I'm leaving the comment about that behaviour untouched because it stays accurate.

Related renames in other files go alongside this one (CalculateDecibelRootMeanSquare, GroupMaxSeenMsgId, nextTemporaryMessageId and others), and this file's part stays narrow in the same way. No test has to change. Existing coverage of the migration and of GetMinId, if it exists, should keep passing: GetMinId should return 0 for an empty table and the minimum id when it is negative, and the migration should still carry rows over.